When a payable's currency is switched to a foreign one, its foreign-currency document starts out empty. It has no exchange rate and the local amounts do not follow the foreign values. The payable should start at the currency's latest quote, so that typing a foreign principal fills in the local principal.

Right now the currency setter in the view model looks the currency up in MoedaCache and copies its name and symbol onto ContaAPagar. For any id above 1 it assigns a bare DocumentoEmMoedaEstrangeiraDTO that carries only IdMoeda. Nothing sets an initial exchange rate, and nothing watches the document. When the user types the foreign principal, ContaAPagar.ValorPrincipal stays untouched. I want to build the document through a factory that takes the payable and the currency, so it opens at the latest quote. I then subscribe DocumentoEmMoedaEstrangeira_PropertyChanged so the local values get recalculated from it. A factory keeps that setup out of the setter. The handler and the factory are separate pieces I still have to write.

The subscription only applies when the document is not null. Id 1, or anything below it, still means no foreign document. If the user changes currency more than once, the old document is replaced and probably stays subscribed, so that needs a look. The test should include a dollar payable with a principal of 1.000,00. It should then check that TaxaDeCambioInicial is positive, that the document holds 1000, and that the local principal equals 1000 times that rate.